The Toolpath tab has no way to drive the simulation from the main window, so users cannot start, pause or reset the run that cuts the stock and draws the path. Play, Pause and Stop controls should work, with Stop starting the run over from the beginning.

In MainWindow the code-behind wires buttons to one-line handlers. LatheGCode_Click pushes generated G-code into _vm.GcodeText, and ToolTable_Click opens the tool table dialog. Nothing controls the toolpath simulation, so the view can show a path but the user cannot play it. The buttons on the Toolpath tab probably still need Click attributes in the XAML pointing at the new handlers, and that needs a look. The view named ToolpathView also needs to expose Play, Pause and Stop.

I follow the existing pattern: three expression-bodied handlers, each forwarding straight to ToolpathView. The playback state, such as the current position and whether the run is active, stays inside the control. I don't route this through _vm with commands, because the simulation is purely a view concern and the neighbouring ToolTable_Click handler already calls into a view directly.

Edge cases belong to the control, not the window. These include Pause while already stopped, Play while already running, and Stop in the middle of a cut, which must reset both the stock and the drawn path. A test should check that Stop followed by Play restarts from the first move.